Loading a saved data file and the automatic database backup break when the program runs on a system where the backslash is not a path separator. The temporary copy of usd.ini, the copy of bname.mdb into the user's folder, and the files under backup_db end up with backslashes inside their names instead of in the right folders. The original user settings then may not come back, and old backups are not cleaned up. The subject-list import also builds a wrong path to bin's subsammy.mdb. All of these should use the intended folders on every platform.

Several routines in this class build file paths by hand with a backslash. Examples are "temp\\usd.ini", bindir + "\\bname.mdb", "backup_db\\" + usddd, and usddd + "\\bname.mdb". On Windows these resolve to files inside folders. Where the backslash is an ordinary character, each one names a single oddly named file or folder instead; for bindir, which starts from the absolute current directory, that entry even lands in the parent of the working directory. So load_user_db_progressbar saves usd.ini to one place, and when am_is_diff_user is true it tries to restore from a temp path that may not be where the file went. The backup routine creates a flat directory instead of backup_db/<user>, and it deletes files by the wrong names when trimming to delnum. The user-folder copy of bname.mdb misses the folder that the arrange_ending copy_userdir and pop_selectdb also write into.

The forward slash is accepted as a separator by System.IO on Windows too, so I can switch these literals to '/' without hurting the Windows build. Path.Combine would be cleaner, and the new pop_selectdb already uses it. But these routines concatenate strings throughout, and the smallest correct change is to swap the separator in the paths that System.IO actually touches. That keeps the edit local and easy to review. I apply it to the temp copy and its restore, bindir, the two bname.mdb copies after a .smst load, to_dir and chdrusd in load_user_db_progressbar_no_compare, backup_dir, the delete inside the trim loop, and the copy_userdir branch at the end of the backup.

The subsammy import needs separate handling. The SQL is "... in '" + curent_dir + ".\\bin\\subsammy.mdb'". If curent_dir does not end in a separator, which is probably the case, the leading dot attaches to the last folder name and the path points nowhere. I drop the stray dot. I keep the backslashes there, because this string goes into a Jet SQL IN clause rather than System.IO, and the provider expects a Windows-style path.

I am not changing the ini lookups like ".\\usd.ini" and ".\\inis.ini". They go through inicls.IniControl.getIni, and how that helper resolves paths still needs a look before I touch it. The same goes for tempdir and chdrusd inside load_user_db_progressbar, which keep their backslashes for now. If they feed System.IO calls later in that method, they have the same problem and should be checked next. The OpenFileDialog and extension check on tobackup_file are untouched.

There are some edge cases. The temp directory is created before the copy, so "temp/usd.ini" always has a parent. backup_dir is created if missing before any file is written or deleted. curentuser and usddd come from usd.ini and may contain non-ASCII characters like the test user "서울_한빛_3-2", so the separator must be the only thing that differs between platforms. The copy into curentuser + "/bname.mdb" assumes the user folder already exists. That is worth confirming, since copy_userdir in arrange_ending creates it but this path does not.

Tests should run in a scratch directory with a prepared usd.ini and bname.mdb. After loading a .smst file, they should assert that bname.mdb exists inside the user's folder, not as a file whose name contains a backslash. When a different user's file is loaded, usd.ini should be restored from temp/usd.ini. After a backup, there should be a real backup_db/<user> directory, trimming should remove the oldest files once the count passes the limit, and with copy_userdir set, <user>/bname.mdb should exist and match the working bname.mdb.